If the scheduler sets up its midnight "today" timer within the last 100 ms before midnight, the computed interval comes out zero or negative. Starting that timer can then fail or misbehave, and the today highlight may not roll over. The first tick should still fire promptly in that window.

Right now the code takes DateTime.Now.Date.AddDays(1), subtracts a second, separate DateTime.Now from it, and subtracts 100 ms to get the interval for System.Timers.Timer. Inside the final 100 ms of the day that result is zero or negative, and a timer interval has to be positive, so construction probably throws or at least the timer never fires as intended. The two Now reads can also disagree around midnight: if the first is taken just before 00:00 and the second just after, the span is computed against the wrong day.

I read DateTime.Now once into a local and build both midnight and the span from it. I clamp the interval to at least 1 ms with Math.Max, which makes the tick fire almost at once. That matches the intent of ticking shortly before midnight, and it is better than skipping to the next day. The comment needs to explain this. Later intervals of 24 h minus 100 ms are set elsewhere and I leave them alone. A test should cover a current time 50 ms before midnight and expect a 1 ms interval, and cover 22:00 and expect 7,199,900 ms.